When a product is loaded for editing, its exemption reason comes back as the reason's general designation, not the AGT description that the product forms list and select. The saved reason then doesn't match the combo, so it can't be shown correctly. Taxed products and services also still demand an exemption reason, though the form shows "Não aplicável" for them.

In ProdutoLixoLixoLixo the column list ends with CN14, which selects I.DescricaoDoImposto and M.Designacao from the exemption-reason table aliased M. The product forms fill and select their reason combo by AGT description, so the designation read back does not match any combo entry. The fix is to select M.DescricaoAGT in place of M.Designacao. I'm choosing that over teaching the forms to map designations, because the list text is the AGT description everywhere. Whatever reads this column, probably by position, still needs a look to confirm the new field lands where the combo value is assigned.

Separately, FrmProdutoVDRG and FrmProdutosPSRG should set TipoIsencao50 only when rodapeTaxaIVA parses to zero. Taxed items show "Não aplicável" there, so they shouldn't be asked for a reason. A test should load an exempt product and check that its reason is selected in the combo.